Remembered credentials survive only while the client keeps running. After a logout followed by a restart, the login prompt cannot start on its own, even when the user asked to be remembered and keeps credentials enabled. Users who ticked "remember me" expect to be logged in again after restarting. Users who did not tick it must still be asked for their password. Tests need to cover both cases across a real restart.

Today `ConnectCredentialsLoginHandler` leaves the password on the `CredentialProvider` after a login. The next login can use it only within the same process, so a restart loses it. To fix that, the handler takes an `ISecureStorage`. When it is constructed, it reads any kept credentials, keyed by the controller host and the provider name, into the provider. After a login it writes the credentials back, but only when `RememberMe` and `KeepCredentials` are both set, and otherwise stores null to clear them. A refused password must clear the stored entry as well, not just the in-memory password. Every place that constructs the handler needs the extra argument; the unit tests pass `session.Client.Storage`.

To test this end to end, the test harness needs a real restart. In `AppRun` I pull the construction of `LogicFactory`, `App` and the `Task.Run` into a `StartProgram` method. I keep the client type in a field so it can be reused. `RestartAsync` shuts down the status provider, waits up to 20 seconds for the run to finish, and disposes the app. It then starts again on the same folder and ports, so the stored data persists. The UI test becomes a theory over `rememberMe`. After the restart, it checks that `useStoredCredentials` matches `rememberMe` and that the client reconnects only when the user asked to be remembered.